The library does not build because UARTCom, and likewise SpecialDay, ConfigurationLock and IO, are each declared as a full class in two source files. Each type should exist once, with every member defined in exactly one place. Constants, enum values, native entry points and COM visibility must stay as they are, so existing callers and COM clients see the same types.

Each of these classes is declared twice in the GatorLib namespace, which the compiler rejects as a duplicate type. The two copies of UARTCom mostly agree. STATUS is 1/2 in one and 0x01/0x02 in the other, PC_ADDRESS is 0x80 against 128, LOCK_BASE_ADDRESS is 0x20 against 32, and the receive timeout is ulong against UInt64. So nothing changes in meaning if I keep one definition of each member. I will make both declarations partial and split the members between them. This file keeps COMMANDS, PC_ADDRESS, lastCommand, LastCawibusChannel and the init/send/receive imports, which have explicit EntryPoint names, plus its constructor. The other file keeps STATUS, LOCK_BASE_ADDRESS, dllName, LastTargetLock and the hardware_close_com import. [ComVisible(true)] stays only on this part, because repeating it on another part would be a duplicate attribute.

Folding everything into one file would also work, but splitting keeps both files' documentation and touches less. The other copy's constructor prefixed COM names with \\.\ and its finalizer called close. I still need to check that this file's constructor and any finalizer behave the same way, since those are the versions that survive. SpecialDay, ConfigurationLock and IO get the same split, and removed fields like _day and _isInput must still exist in the other part. A test should check the constant and enum values, that the type is ComVisible, and how the constructor treats "COM12".